In the split-walls code, the polygon that represents the strip of wall between two grids is named `animationPolygon`. Nothing about it relates to animation, so the name misleads readers. It should be renamed to describe what it is, consistently wherever it is built and used, with no change in behaviour.

In this method I take `PolygonBetweenGrids`, which should already hold the four corners from PolygonRevit in order. I turn it into a GPC polygon with `PolygonExtraction.GetPolygon` and the XY transform. Then I intersect it with the wall's profile polygon and rebuild a profile from the result. The local for the grid polygon is called `animationPolygon`, and that name also appears in `GetPolygon` and `GetPolygonBetweenGrids`. The name has nothing to do with what the polygon is, which is a vertical strip of the wall bounded by two grid planes. I'm renaming it `stripPolygon` so the intersection reads as clipping a strip against the wall.

This is a rename of locals only. Method signatures, `IsValid` handling and the `Clip` call with `gpcIntersection` stay as they are, so callers need no changes. I'll rename every occurrence in the helper methods too, so the term is consistent, and grep for any leftover `animationPolygon`. The existing split results should come out identical, so any current tests on split profiles should pass unchanged.